In the compile window, pressing Stop re-enables Re-Run at once, before the killed process has finished unwinding. A user can therefore start a new run that overlaps the stopped one. Re-Run should only come back after the stopped run has fully finished. Finished processes should also be released.

Right now the Stop handler calls _activeProcess.Kill(true) and then immediately sets _isCompiling = false and Btn_Recompile.IsEnabled = true itself. The compile method's read loops are still pending at that moment. They only end when the pipes close, and after that the method's finally block runs. So there is a window in which Re-Run is usable while the old run is still unwinding. A click in that window would start a second process, and the old run's finally would later reset state underneath the new run.

The compile method's finally already clears _isCompiling, stops the telemetry timer and re-enables Re-Run on every path, including the early return when no process starts. I'll make it the only place that does this, and remove both assignments from the Stop path. Stop keeps stopping the stopwatch and timer and writing the abort message. The finally should also dispose _activeProcess. That is fine because Stop and Close only look at it while _isCompiling is set. A test should check that Re-Run stays disabled after Stop until the compile method has returned.